The register layout classes for the Rlid17 and Rlid18 devices do not agree on how they name access rights. Some mask the parent's access with `ReadOnly`, some with `Readonly`, and some with `All`. The `RegisterAccess` vocabulary is being settled on `Read` and `ReadWrite`. Every composite should narrow its children's access using those names only, and `ParameterChecksum` should compile against the current array-registration signature.

This matters for two reasons. These layout files must build against the shared register library. A reader should also be able to see at a glance which registers are read-only and which are writable.

Today the `GeneralInternalSignals` constructor registers each child with the parent's `access` masked by a flag. The readonly `CpuTemperature`, `MergedStates`, `MergedErrors`, `TamRequest` and `WasPersistent` registers use `RegisterAccess.ReadOnly`. So do the `ParameterChecksum` array, the monitor rows and the two `GeneralPurposeSignals` children. `Pad` is the one writable register and uses `RegisterAccess.ReadWrite`. `CreateGeneralInternalSignals` builds the shadow with `access & RegisterAccess.ReadOnly` as well, so the shadow copy can never carry write rights.

Sibling files name the same idea differently. The Rlid18 signals class uses `Readonly`. The Rlid18 encoder composite passes `access & RegisterAccess.All` to its children. The mask names, not the intent, are what differ.

I am moving every read-only mask to `RegisterAccess.Read` and the `All` mask to `RegisterAccess.ReadWrite`. The flag is always combined with a bitwise AND against the incoming access. Naming the single right being kept, read, says exactly what the mask does: it strips write and leaves read. A name like `ReadOnly` reads as a standalone state rather than a mask. I could keep an alias for the old names, but then the two spellings would go on drifting between device namespaces. I would rather have one vocabulary, and the generator or the hand-written files for both devices switch together.

I also change the cast on the `ParameterChecksum` shadow argument from `ITamReadonlyArray<int>` to `TamReadonlyArray<int>`. This is probably because `AddTamReadonlyArray` now takes the concrete array type. I still need to check that, and to check that `shadow.ParameterChecksum` converts to the concrete type without a runtime cast failure when a shadow exists.

The main edge case is bit equivalence. Behaviour stays the same only if `Read` has the bit value the old read-only flag had, and `ReadWrite` covers everything `All` covered for encoders. If `All` carried an extra bit beyond read and write, masking with `ReadWrite` would drop it from `Enc1` through `Enc3`. I need to look at the enum before relying on this. The shadow path is the other spot to watch: it must still end up with read access only. Otherwise a writable shadow could be registered at `offset` ahead of the real instance.

The other Rlid17 and Rlid18 composites shown alongside get the same treatment, for example the drive-state block with `DriveState` and `TriaLinkTimestamp`, and the encoder container. Any remaining reference to the old names elsewhere in the project will stop compiling once the enum is renamed. I will search for `ReadOnly`, `Readonly` and `All` on `RegisterAccess` and fix each one.

A test should build `GeneralInternalSignals` with `ReadWrite` access and with a shadow requested. It should then assert that:
- every readonly register and nested composite reports read access without write;
- `Pad` keeps read and write;
- the shadow instance is limited to read;
- `ParameterChecksum` gets its shadow array;
- the offsets match what they were before.

A similar check on the Rlid18 encoder container should confirm that the encoders still get both read and write.